The menu entry for extended I/O sends a configuration to the tracker straight away, and there is no screen for choosing settings such as clearing alarms by an input. The pocket delays screen opens, but edits made there are thrown away. Operators need to edit both settings, and only confirmed (OK) changes should be applied and kept.

Right now the extended I/O handler calls Lane_GUI_ExtendedIO.Instance().Configure() without asking the operator anything. The pocket delays handler builds frmPDXPocketDelays from LaneConfiguration.Instance().GetPocketDelays(), shows it modally, and then ignores the result. So the delays can be looked at but never changed. I'll show the new frmExtIOConfig modally and call Configure() only when ShowModalForm returns DialogResult.OK. That way Cancel sends nothing. For pocket delays, on OK I take form._EditedDelays, pass it to SetPocketDelays and then call Save() so the values survive a restart. I'm keeping the existing try/catch and using blocks. Both forms are disposed whether or not the operator confirms.

The form probably writes its chosen bits into LaneConfiguration before returning OK, so Configure() can send them. How it does that still needs a check. A test should tick chkClearAlarmsInterrupt, accept the form, and assert three things: the save is accepted, exactly one ConfigExtIO statistics command goes out, and XIOConfigWord_StaticBits reflects the choice.